Two test files each carry their own copy of the code that taps an item in a TurboCollectionView the way the platform does. In each copy the item is built from the list's template when no container exists yet, and then its effect reports the touch. The duplicates can drift apart, and only one of them supports long-press. I want one shared helper that both tests use.

Today the frames-bar tests' Tap looks up the container whose BindingContext is the frame. If there is none, it creates the view from list.ItemTemplate, sets its BindingContext and calls AddLogicalChild, as the renderer would. It then finds the single TurboCollectionEffect and calls Touch, or LongTouch with a fresh TurboCollectionViewLongPressArgs. The dialog tests repeat the same steps, except that they find the list among the view's descendants and cannot long-press. I am moving this into TestApp as TapItem(list, item, longPress), which runs the whole thing inside Run. TestApp then needs a using for PaintCraft.Controls.

Each call site keeps its small Tap wrapper and resolves its own arguments. For the frames bar I read tools.Frames[index] through TestApp.Get, so the index is resolved on the app's thread before TapItem runs. The dialog resolves its list the same way. The helper matches containers by reference equality on BindingContext, as both old copies did. The existing tap and long-press tests should behave exactly as they do now, including the case where no container has been realised yet.